Several local variable names in the Purchasing add-in are misleading or vague. In the delete-confirmation helper, the text passed as the dialog caption is stored in a variable called "details", and the PurchaseOrderInfo loop variable is named as if it held a full purchase order. I want these names to say what they hold, so the code reads correctly and later edits don't misuse them. Behaviour must stay exactly the same.

The confirmation method loops over SelectedPurchaseOrderIds and calls GetPurchaseOrderInfo for each one. It stores the result in a variable named purchaseOrder, although the result is a PurchaseOrderInfo, and it only reads Number to build the comma-joined list. It then loads the DeletePODialogCaptionMetaDataId label into a variable called "details" and passes it to TDE.ShowDialog in the slot after the message. The metadata id says this text is a caption. Naming it details invites someone to put real detail text there. I rename the two variables to purchaseOrderInfo and caption and leave everything else as it is. The format string, the YesNo buttons, the Question icon and the result == DialogResult.Yes check all stay the same.

This belongs to a wider naming cleanup in the add-in. Elsewhere, con becomes session, object_ becomes argument or orderOrId, the Events_PurchaseOrdersUpdate handler drops its stray plural, and a magic menu id gets a named constant. Only local names change in this method, so callers are not affected. There is no new behaviour to test. The check is that the project compiles and the delete prompt still shows the same message and caption.